Saving an element-changed event to the database fails or stores the wrong data. The element's changed type is bound under a parameter name that the stored procedure does not declare. Event records need to save the element's changed type correctly so that change history is complete.

The command that writes the event binds its parameters by name, and the names have to match what the stored procedure declares. @s_id_element, @o_changed_side and the other parameters are bound under the procedure's names. eventInfo.ElementChangedType, though, goes under @o_element_type. The procedure expects @o_element_changed_type. SQL Server probably rejects the unknown parameter name, or, if the procedure gives that argument a default, it quietly stores the default instead.

The smallest fix is to rename the bound parameter to @o_element_changed_type. Another call site in the project moves toward argument-name constants, and I could build that here too, but a targeted rename keeps this change small. I leave the Byte type and the value unchanged. I still need to check the procedure's current definition to confirm the exact name and any default it has. A test should save an event with a non-default ElementChangedType, read the row back, and confirm the stored value matches.